Several game readers carry explicit casts that do nothing, such as casting a value to double when it already converts implicitly, or casting literals. They clutter the code and raise compiler and analyzer noise. Remove them without changing any returned value, including sentinel results.

In this reader, the track-length getter casts NewData.Raw.Data.mLapDist to double even though it probably already widens implicitly. GD_TrackPositionPercent returns CurrentPlayer.mLapDist divided by Data.mLapDist when the track length is positive, and otherwise (double)(-1). That cast only sets the type of the conditional expression. The division is computed in its own operand type either way, and its result and -1 both convert exactly to double on return, so dropping the casts should leave every value the same. The same cleanup applies to the other readers: brake bias rounding, Distance helpers built on Math.Sqrt, the replay index bytes, and the 255 lap sentinel.

The one thing to watch is the replay writer. BitConverter.GetBytes(10000) must still pick the int overload so that exactly 4 bytes are written, and an unsuffixed int literal does that. Tests should pin down that a zero or negative track length still gives -1, and that a positive length gives the same ratio as before.